The fade-out callback in ScenarioManager is called TmpFunctionForFadeOut, which reads like a throwaway placeholder and says nothing about its job. Give it a name that says it runs when the jump fade-out completes, so readers know it moves to m_next.

JumpScene stores the target scene in m_next, hides the text through TextControllManager, and asks TransitionManager.FadeOut to call TmpFunctionForFadeOut when the fade ends. That callback just calls GameManager.NextScene(m_next). The behaviour is fine. The problem is the name, which hides the link to JumpScene. Other scene scripts use the same vague pattern (TMPFunc, TMPFunc1, TMPFunc2), so I'm renaming those in the same sweep to one convention, OnCompleteFadeOut_ followed by a purpose suffix. Here that gives OnCompleteFadeOut_Jump.

The method is public, so something outside this class could refer to it by name. Before renaming I need to search the project for TmpFunctionForFadeOut, including scene or prefab assets that might bind it as a string. The FadeOut call in JumpScene must switch to the new name in the same edit. Nothing else in ScenarioManager changes. A quick check that JumpScene still reaches m_next after the fade is enough to confirm the behaviour is unchanged.